The UI test helper can't drive standard open/save file dialogs, so any test for a feature that asks for a file name gets stuck. Test files also can't reach the generic form-matching and control-search utilities for their own custom windows. Tests should be able to answer file dialogs by title and script arbitrary forms.

Right now the helper class offers `Answer<T>` for forms of a known type and `AnswerMessage` for message boxes. Both sit on a private `Answer(Func<Form, bool>, Action<Form>)`, which polls with a 30 ms timer for a matching form. `FindAll<T>` walks a control tree, and it is also private. A common file dialog has no managed form type I can match with `f is T`. So I'll match it by window title instead: `f.Text == title`. Then I fill the editable combo box and click the confirm button. I pick the combo whose `DropDownStyle` is `DropDown` and which is visible. That skips the read-only file-type combo. I pick the button whose text, with `&` stripped, is "Save" or "Open". That handles mnemonics and works for both dialog kinds.

I'm also making `Answer` and `FindAll` public. New tests can then combine them for forms that the typed overload doesn't cover well. Exposing them is cheaper than adding a wrapper for each case. One risk: if no matching combo or button exists, `First` throws inside the timer callback. A test should pin down that saving to a given path actually produces the file.